Some parameter and local names in UIManage's static helpers are truncated or misleading. UpdateItemInfo takes `itemNa`. ShowGetReturnPool and ShowGet refer to pooled ShowGetUI instances as "prefabs", although they are live pooled objects and not prefab assets. A similar unclear field name exists in the enemy script. Please rename these so the code reads accurately, with no change in behaviour.

Today UpdateItemInfo(string itemNa, string itemDescription, bool itemCanuse) writes the name into instanceUI.itemN.text. `itemNa` reads like a typo, so I am spelling it out as itemName. ShowGetReturnPool receives a ShowGetUI, hides its showGetSelf and enqueues it back into instanceUI.showGet. ShowGet dequeues one, sets showGetText.text to item.itemName and activates it. In both methods the variable is named showGetPrefab(s). These are pooled scene instances, and calling them prefabs invites someone to treat them as assets or to instantiate from them. I am naming them after the type, showGetUI, in both places so the pool's put and take sides match.

These are parameter and local renames, so callers using positional arguments are unaffected. Named-argument call sites would break at compile time, and it is worth a quick search for `itemNa:` to be sure. Unity serialization is not involved, because nothing renamed here is a serialized field. The comment in ShowGet about Dequeue throwing on an empty queue still applies, and I am leaving that behaviour alone. In the same pass, the private float behurted in GuGu becomes damageTaken, and I am dropping a redundant .gameObject before GetComponent there. That is also behaviour-neutral. No new test is needed; the check is simply that the project compiles and that item info and pickup popups display as before.